The game scene falls short of the real game in several ways. A missed throw has nowhere to land, so a miss does not end the combo. Boards and bosses never move, and no boss carries a skull to avoid. The game-over "best score" caption is not localised or resized like the other captions. The boss rewards always sit on the ten-dot bar's flash, even in the four-boards mode, and they appear whether or not their modes are on. The scene should match the game in all of these, so that tests can cover them.

The scene builder sets up boards, bosses, the game-over panel and the progression bars. Today nothing stands behind the boards for a missed axe to hit. The backdrop pieces sit at about 14 in depth. An axe that misses every board just flies on, and no miss is ever registered, so the combo never resets. I'll add a wide trigger named and tagged OutOfArea at depth 12.5. That is between the boards and the backdrop. I'm making it 100 by 100 so a throw that goes wide is still caught, and a trigger so it doesn't knock the weapon back. A test should tap off to the side after a hit and check that ComboCount drops to 0.

Boards currently take an explicit variant, which the board lists fill in as i % 5. I'd rather pass the index and work out the variant inside. The motion then depends on both the variant and how far along the board is. Variant 4 from index 5 onward moves, and index / 5 % 3 picks the motion: a slide left and right with MovingPlatform, a spin that turns back with SpinTargetChanger, or a swing with Swingers. That keeps board 4 still, so the first boards stay easy. The variants stay the same as before: MultiTargets and the skull boards still get i % 5, and TestBoard at index 0 is still variant 0. The variant argument becomes the index, now second in order, so every call site needs the index added.

Bosses get an index too. Every third boss, at index % 3 == 2, has a skull beside its face at (-2.8, 2, -0.5). That probably uses the same Skull helper the skull boards use. It sits well off the face so aiming at the centre doesn't touch it. From index 3 on, every boss at index % 3 == 0 moves up and down by 1 over 4 seconds with MovingPlatformBoss. These two rules never pick the same boss, so no boss has both a skull and motion. I'll check that hitting a boss skull fails the boss with axes still left and opens the game-over panel. I'll also check that a sliding board's target moves by a clear amount within a second.

The best-score caption goes through the GetTextLocal path today. I'll key it through TextLocalizator with the BestScore entry instead. The base size is 50, with SmallSize 40 and SmallSize2 36, and it is flagged FinalScore so it shrinks like the final-score caption does. Those size fields seem to be non-public, so I'll set them through Kit.Set. In German the caption should read "Beste Punktzahl" at size 40 after a real game over. That check replaces the one-off object the language test builds now.

The rewards are always parented to LevelUpFlash. In FourBoardstoBossMode the five-dot bar is the one in use, so they would never show. I'll parent them to LevelUpFlashABTest in that mode. The world rewards will only be built under WorldBuilderMode and the skin rewards only under SkinsMode. I could build both sets and hide them instead, but then default play would have reward buttons that no mode allows. One catch: with a mode off, gm.WorldRVButton, gm.SkinsRVButton and the reward item fields stay unset. GameManager's reward code still needs a look to make sure it copes with null fields. Tests should pin down that with default modes the flash shows but WorldReward and SkinReward are not active. With FourBoardstoBossMode and WorldBuilderMode on, pressing TakeWorldReward should move on to the next load with no boss generated.

The doc comments on Board, Boss and Rewards need updating to describe the motion, the skulls and the mode rules, so the next reader doesn't take them as fixed.